The lobby's rewarded-video button presenter cannot be built the way other presenters are: it does not count as a presenter, so whatever builds presenters by that type cannot create it or hand it its view. It should be treated like every other presenter, including popups and list items.

Today AdvertisementLobbyButtonPresenter extends HxObject and implements only IInjectable. It already has getViewType and a public view field of type RewardedVideosView, so it fits the presenter shape, but it does not declare the common IPresenter interface. Code that expects an IPresenter cannot accept it. Popup and list-item presenters are being moved onto IPresenter alongside it. IPopupPresenter and IListItemPresenter now extend IPresenter, and their base classes gain HxObject and the cast method.

I add IPresenter to the class's interfaces and implement pf_presenters_IPresenter_cast<TView_c> as a virtual method that returns this. That matches the base popup and list-item presenters exactly, so every presenter behaves the same way. The method name is unclear, but I keep it identical. I should check that IPresenter's members are all satisfied here, getViewType included. A test should build this presenter through the presenter path and confirm that it gets its view and that the cast returns the same instance.